The RSA key exchange in the login flow no longer matches the network layer or the Venus protocol it now uses. Replies arrive as raw buffers with a sequence id and an error code, not as decoded bodies. The RSA reply carries only the public key and a timestamp, so there is no session key to read from it. A dropped connection never clears the session key. Saving a shorter public key leaves old bytes at the end of the file. Other login code also needs a single shared key manager it can reach. The exchange should work end to end against the current server.

Today `EncrptyKeyManager` sends an `RSAReq` with `ESubCommand.COMM_RSA` and remembers its `sequenceID`. On reply it matches `msg.sequenceID`, casts `msg.body` to `RSARsp`, checks `ELoginResult.SUCCESS`, stores the public key and server time, writes the key to a per-login file, and derives `mKey` with `AESdecrypt(rsp.enc_key64, null, 0)`. That model no longer holds. Messages now come with `seqID` and a raw buffer. The command id lives in `CMD_ID`. The result enum uses names like `ESuccess`. The GetRSA reply has no encrypted session key at all, so the decrypt call has nothing sensible to work on.

I will decode the reply through a shared helper that reads `GetRSARsp` from `msg.buff` and takes the result from the message's error code. This keeps the protocol parsing in one place, out of every manager. Casting `msg.body` would not work, because nothing fills it any more. Since the server sends no session key, the client makes its own: 16 random characters from `RandomStringWithLength(16)`. Sealed requests then send that key encrypted with the stored public key. Sixteen characters should give a 16-byte AES key as long as the generator yields single-byte UTF-8 characters, which I should confirm. A failed or undecodable reply returns null or a non-success result and leaves `mKey` alone, as before.

The disconnect handling is half done. `getRSA` assigns `netEventHandler = OnNetEvent` but never attaches it to anything, so the key survives a dropped connection. I will subscribe it to `EventManager.GetInstance().netEventHandler`. `getRSA` can run many times, so I unsubscribe before subscribing to keep a single registration. The connect event now reports a `netState` rather than an `isConnect` flag. I will clear the key whenever the state is anything other than `NET_CONNECTED`, so states in between also count as disconnected.

The file bug is simple. `File.OpenWrite` does not truncate, so writing a shorter key over a longer one leaves a tail of stale bytes. Opening the existing file with `FileMode.Truncate` fixes this, and `File.Create` still covers a file that does not exist yet. The account save path has the same truncation problem and gets the same treatment.

Other code needs to reach this manager. The sealing helper needs the public key, and a reply that rejects the key has to null `mKey`. So I will add a lazy static `Instance` that builds the manager once and registers it with `UnityNetwork.instance.registeNetDispatch`. Registering there, not on every `getRSA`, keeps the dispatch list free of duplicates. `NotifyError` also has to move to `seqID`. `mKey` and `m_RSAPublicKey` must be visible to the helper, and I still need to check their access levels.

Tests should pin down several things:
- After saving a long key and then a short one, the file holds exactly the short key.
- A successful reply with a matching `seqID` sets the public key, the timestamp and a 16-character `mKey`.
- A reply with a non-matching id, or with an error code, leaves `mKey` untouched.
- Any net state other than connected clears `mKey`.
- Calling `getRSA` twice still leaves only one handler attached.